The PLC contracts are getting clearer names. The online state for "link is up" becomes a name that matches the connection wording used across the app. The value formats stop mixing data width with display radix: "signed decimal" is really a signed word, since radix is chosen separately in the watch tables, and the unsigned 16-bit format joins the same word-based naming. The register-modify dialog still uses the old names. It has to use the new ones while keeping its current behaviour: its status text, its value label, when writing is allowed, and the bit toggle.

Right now RegisterModifyViewModel checks for PlcOnlineState.Online in five places. Those are the connection text (已连接 / 连接中 / 未连接), ValueLabel (当前值 vs 上次采样), CanWrite, the early exit in ReadCurrentAsync, and the local Valid() check that WriteAsync repeats after every await. The bit toggle also reads the bit with PlcValueFormat.Unsigned16 and normalizes the result in base 10 under the same format. "0" becomes a write of 1 and anything else becomes a write of 0. The contracts are changing underneath it. The online member is becoming Connected, which the new ladder monitor and free-watch view models already compare against. The value formats are moving to word-based names: SignedDecimal becomes SignedWord, as BatchDeviceMonitorViewModel now uses, and the unsigned 16-bit format becomes UnsignedWord. The reason is probably that radix is its own setting (FreeWatchRadix), so a format name that says "decimal" was misleading.

This is a straight rename, and I don't want any logic to move with it. I could add an alias or an extension such as "IsOnline" on the snapshot so call sites stop naming the enum member. That would leave two words for one state, and the point of the rename is a single vocabulary. So I update each comparison in place. The Connecting branch and the fallback to 未连接 stay exactly as they are. The toggle keeps passing a count of 1 to PlcRegisterRequest and keeps the radix of 10. Only the format member changes, in both the request and the PlcValueText.Normalize call, so the read and the interpretation still agree.

One edge case deserves a look. The comment above the toggle still says it "reads the bit as Unsigned16". I'll reword it to match the new member so nobody goes hunting for a name that no longer exists. I also need to check that Valid() and the ReadCurrentAsync guard still read the snapshot state directly rather than a cached value. They do today, and they should after the rename. Other call sites in the solution, such as the connection service and any serializers that persist format names, need the same rename. Saved projects that might hold the old format names as strings still need a look, because a rename there could break loading.

For tests, the behaviour to pin down is unchanged semantics under the new names. CanWrite should be true only when monitoring is running, the snapshot is Connected and the current operand is supported and fresh. It should turn false for Connecting or Disconnected. ValueLabel should switch to 上次采样 when the state leaves Connected. A toggle test should assert that the read request uses UnsignedWord with count 1, and that a read of "0" produces a write of "1".